Several wizard tests each reach into FrmWizard's private _tmpPath field by reflection, copying the same lookup into every test file. The tests should get the form's temp folder from the shared test harness instead, so this private-field lookup lives in one place.

In this test, after checking the imported "Motores" items, I read the form's temp folder with typeof(FrmWizard).GetField("_tmpPath", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(a.Form). I then assert that the folder exists, press next, and expect the form to be disposed. Another test file repeats the same reflection line. If the field is ever renamed, every copy breaks on its own, and each file needs its own System.Reflection import just for this.

I'm adding a PastaTemp property to the harness that already exposes Form, Wizard and Database. It does the reflection once against Form. The tests then read a.PastaTemp and drop their System.Reflection using. I'm keeping the private-field lookup itself rather than changing FrmWizard to expose the path, so production code stays as it is. The test should behave the same as before: the folder exists before next and the form is disposed after it.